The update-flag set in Hwp.Updater stops at DocumentClosing. Changes to AI fields, AI field clicks, selections (full and selection-only), the workspace and the signature caption have no bit. The frame, caption and document code also refers to existing bits by other names. Those notifications cannot be raised or filtered, and that code has no constants to build against.

The class holds one power-of-two constant per update kind, ending at DocumentClosing with 0x00040000, plus DefaultChanged as a mask of DocTitleChanged, ZoomChanged and DocDataChanged. The frame, caption and document code needs more kinds: AI field change and click, selection change, selection-only change, workspace change and signature caption text. I give these the next free bits in order, 0x00080000 through 0x01000000. That keeps every kind a distinct single bit, so it can be OR-ed into masks like DefaultChanged. DefaultChanged itself stays the same.

That other code also uses names such as Document, State, DOC_CHANGED, FRAME_ACTIVATED, PROGRESS_CHANGED and AI_UPDATE. I could rename every call site, but that touches code I would rather leave alone. Instead I add aliases that are set equal to the existing constants, so each name maps to the same bit and no new values appear. One alias needs care: AI_SELECTION_CHANGED maps to AIFieldClicked, not to SelectionChanged. A test should check that each alias equals its target and that the new bits do not overlap each other or the bits already in use.